After saving the TV settings, the dialog still reports unsaved changes for the Composite0/1/2, Composite, Component and PAL fields. Their "original" baselines are never refreshed when the input and standard commands are sent, so change detection stays stale. Separately, reading the display info reply can throw if the unit answers with a bare "DSPINF" and nothing after it. After a save, all of these fields should read as unchanged, and a short reply should not cause an error.

In the save routine, the input command goes out via mUtil.SendText, and then only SVideo_Org is reset. The existing comment even says that Composite0/1/2, Composite and Component keep their old baselines, so IsDifferent can still flag them after a successful save. All of these values feed the same input command, so once it is sent they are saved and their _Org copies should match the current values. The TV standard block has the same gap. It picks NTSC or PAL from the NTSC flag alone and then updates only NTSC_Org, which leaves PAL_Org stale. PAL is probably the mirror of NTSC, but the stale baseline alone is enough to trip comparisons. I'll reset each baseline right after its command is sent, and rewrite both comments so they say what the code now does.

In the reply parsing, the code checks sReply.StartsWith("DSPINF") and then takes Substring(7). A reply that is exactly "DSPINF" would pass the check and then throw in Substring(7). I'll add a length guard of sReply.Length > 6 to the condition. That rules out the bare six-character reply. A seven-character reply is still allowed through, and Substring(7) on it gives an empty string rather than throwing, which is fine.

Tests should cover three things. First, after a save with changed Composite*, Component and PAL values, IsDifferent should report nothing changed. Second, a "DSPINF" reply with no payload should no longer throw. Third, a normal DSPINF reply should still parse as before.